An event whose number of officials is not set cannot be saved and reloaded cleanly. An unset value should be stored as "not set" and come back as "not set" after a reload, not fail or turn into a number. Otherwise files lose the difference between "unknown" and an actual count.

NbOfficial on Event is nullable. Today the XML writer always emits a NbOfficial attribute, and the reader parses it with the Int helper. When the value is null, that attribute probably ends up empty, and parsing it back either throws or produces something other than null. The cleanest fix is to omit the attribute when there is no value. On the reading side, I cast the attribute to int? so that a missing attribute comes back as null. I'd rather do that than invent a sentinel number, because files that already carry a real count still read back the same way. I also note the omission in the comment above the serializer.

The round-trip test is the place to pin this down. I first assert that the sample event loads with 2 officials, so a real value survives. Then I set it to null, write, load again, and assert that CurrentEvent.NbOfficial is null.